The bevel-vertices transform, and its sibling transforms and subdivisions, only keep the Wesh representation and return goo for Turtle meshes. Other Weshes that can be read the same way get converted to a plain Rhino mesh instead. They should keep their original representation too, so users don't silently lose it.

When the `mesh` flag is set, this transform checks `WeshWrapper.IsTurtleWesh(m)`. If that passes, it runs `Movements.BevelVertices<IGH_Goo>` with `WeshFactory.Instance` and wraps the result via `GooExtensions.ToGooSequence`. Otherwise it builds a Rhino mesh through `CommonFactory.Instance`, and without the flag it returns polyline arrays. The turtle test is too narrow. The goo path should apply to any Wesh the wrapper can read back, so I'm switching the test to `WeshWrapper.IsReadableWesh` rather than adding a second turtle-like check beside the old one. I'm also qualifying the factory as `global::WeshFactory.Instance`, probably because the bare name can become ambiguous inside this namespace.

The same swap goes into the window, offset, stellate, thicken, subdivision and smoothing operations. All but the midedge subdivision also move their native-face checks to `WeshFacesNgons.TrisAndQuads`. This file has no such check, so its branch order stays: readable Wesh, then Rhino mesh, then polylines. Tests should cover three cases with the flag on: a readable non-turtle Wesh returns goo, an unreadable input still returns a Rhino mesh, and with the flag off the result is polylines.